When a 3D model item is dropped, its landing animation finishes 500 ms later, and only then is the drop actually applied. If the learner starts dragging another item within that half second, the first drop acts on the wrong thing: the new drag gets cancelled, the placement and onDrop actions are recorded for the new item instead of the model, and the model's scale restore can land on the wrong object. The first drop should complete correctly (placement saved, points and feedback shown), and the second drag should carry on undisturbed and drop normally afterwards.

Today dropDragItem clears isDragging right away but leaves dragObj and hoveringDropSpot set until the onDone callback passed to reparentObjForDD runs. For image items that is probably immediate, but for model items the callback runs inside a 500 ms setTimeout. In that window, beginning a new drag overwrites dragObj, so onDone calls setDDState and fires onDrop with the new item's id, then nulls dragObj and calls Iris.onSwitchDraggingState(false), ending the fresh drag. The timeout also restores scale through inst.scaletweenxform, which is shared state and probably already points at the new drag's object by then.

I'll snapshot the dropped item and its spot into locals at the start of the drop, clear the shared fields immediately, and have the callback work only on those locals. The alternative of blocking new drags until the animation ends would feel sluggish and still leave the shared fields racy. Because the fields are now cleared up front, the callback must not touch them. It still has to tell Iris that dragging stopped, but only when nothing else is dragging, so I guard onSwitchDraggingState(false) with a check that isDragging is still false; if a new drag began, its own drop will send that signal. For the scale restore, I'll set localScale on the dropped item's own inner transform, which the closure already holds as dragItem, rather than the shared tween transform.

A test should make the crate a model (a .glb src), press it, hover the shelf and release, then start dragging another item before the 500 ms end. After waiting past the animation, dragObj must still be the second item, the placed text must be shown and points must reflect the crate's placement. Finally, dropping the second item with no spot must return it to its original parent, proving its drag state survived intact.